When the DST offset WHERE clause is built up over several calls, the winter and summer pieces are joined with AND here, so the filter matches no rows once more than one period is added. Each period should widen the match, not narrow it, consistent with the joining further down.

The method appends a time-range condition to offsetWinterDstWhere when the period starts before m_dtSwitch1, and to offsetSummerDstWhere for the part after it. If the string already holds text from an earlier call, it currently appends " AND " first. The comment itself admits the inconsistency: here pieces are joined with AND, but further down with OR. Each piece is a separate start/end window, and disjoint windows combined with AND can never be true together. The accumulated clause therefore selects nothing as soon as there is a second period. The fix is to use " OR " as the separator in both the winter and the summer branch, and to update the comment.

I keep the empty-string check so the first piece still gets no leading separator. I should check whether each piece is wrapped in parentheses, since mixing OR with inner ANDs depends on precedence. The caller probably also needs to wrap the whole accumulated clause in parentheses before combining it with other filters. A test should feed in two non-overlapping periods on each side of the switch and assert that rows from both windows match.